Exporting the ChangeLogs table to a text file only works when the project password is the default "1234". For a project with any other password the export fails with an error. The export should use the password of the project the client is connected to.

In the ChangeLogs export, the client builds the schema.ini text, the SELECT over [BBBBB].[dbo].[ChangeLogs] ordered by Time, and the column header. It then calls m_TheConfigObj.Table2TxtFile with the literal "1234" as the first argument. If the project uses a different password, the call returns a non-empty err and the code jumps to label1. The fix is to pass Pw instead, which is the password the client already holds for the connected project. Trying a fallback to "1234" would only hide the mismatch.

Other Table2TxtFile calls or password-taking calls in this file may also carry the literal "1234", so I need to check them. The shared test fixture now registers its project with "pw-5678" instead of "1234". That means a hard-coded default anywhere should now fail in the server tests. A test should export ChangeLogs under that fixture and assert that err comes back empty.